When the feeder list is refreshed several times in quick succession, some feeder entries are dropped from the list without ever being cleaned up, which leaves them holding resources or subscriptions. Every entry removed during a refresh should be cleaned up, whatever the order in which refreshes run.

Right now RefreshFeederList calls Cleanup(false) on every entry in Feeders straight away, on the calling thread. Only after that does it queue the Clear and the rebuild on the dispatcher with RunNormalPriorityAsync. That leaves a window between the cleanup and the clear. Suppose two refreshes are requested close together. The second one cleans up whatever is in the collection at that moment, but the first one's queued rebuild may not have run yet. When it runs later it adds new entries. The second refresh's queued Clear then drops those new entries, and nothing ever called Cleanup on them.

I'll move the cleanup loop inside the dispatcher callback, right before Feeders.Clear(). That way cleanup and clear always act on the same set of entries, and everything that gets cleared has been cleaned up. Another option is to keep cleaning up eagerly and also track pending entries, but that is more complicated and still racy. This change also means iterating the ObservableCollection only on the UI thread, which matches the way it is mutated. A test should queue two refreshes back to back and check that every entry added by the first rebuild gets Cleanup(false) exactly once.